The main window's model has no owner for the progression side of the character screen: the 18 Combat Actions slots, the five memorised spells on F1 to F5, the slottable and spellbook skill lists with their category chips, and the pending level-up stat points. That state needs to sit in the view model, not in view code, so that it survives a fresh skills or stats snapshot and can be unit-tested without WPF. A new snapshot should keep each still-known slotted or memorised skill and drop any the character no longer knows. Stat allocation should never exceed the unspent points or a stat's cap.

The file already holds the row types for these screens: combat slots, memorised spell slots, arsenal entries, spellbook entries and category chips. A SpellbookItem is built with a reference to the MainViewModel, so it probably asks the view model whether its skill is slotted or memorised. Nothing yet owns the collections those rows live in, and nothing keeps the rows consistent with each other. I'll add the missing part to MainViewModel as another partial in this file, next to the row types. The main partial stays about session, room and inventory state. Its constructor creates the fixed slot collections and calls the stat sync when the character's Stats or UnspentPoints change.

ReplaceSkills is the core piece. I build a dictionary of the incoming records first, using TryAdd so a duplicate id keeps the first record. Then I reconcile the existing slots before rebuilding the lists. The order matters, because each ArsenalItem's slotted flag is read from CombatSlots when the item is created. A slotted skill that still exists takes its fresh record. A skill that is gone, or has become passive, leaves its combat slot. Memorised slots only check whether the skill still exists. The chips are "all", "spells" and "abilities", then one per non-spell category. I group categories case-insensitively, key them "cat:" plus the category name, and take the label from SpellbookCategoryItem.DisplayLabel.

Slot operations stay small, and all but ForgetSpell return a bool so the view can react. ToggleCombatSlot refuses passives. It clears every slot holding that id, or else fills the first empty slot, and returns false when all slots are taken. MemorizeSpell accepts only a spell category, checked through SpellAbilityArtwork.IsSpellCategory, and refuses a spell that already has a key or when no key is free. Each change ends in one refresh pass that resets Arsenal.IsSlotted and calls RefreshAvailability on every spellbook row. That way IsInQuickBar and IsMemorized raise change notifications without rebuilding the lists.

For stat allocation I keep row objects keyed by StatId across syncs instead of creating new ones, so pending points survive an unrelated UnspentPoints change. When the server reports a new value for a stat, I clear that row's pending points, since that means they were committed. If total pending exceeds the new unspent points, I clear all pending rather than guess which row to trim. The gate is simple: a row can increment while points remain and its result is below the cap. Decrement relies on the row's own CanDecrement. AvailableStatPoints is computed on read, so I raise its change notification explicitly after every gate update.

PendingStatAllocations returns one entry per row with positive pending points, in a shape PortalBootstrap can send. The bootstrap code that feeds snapshots into these methods and sends the allocation still needs a look to make sure it goes through the view model. This file also needs System.Collections.ObjectModel.

The tests should check these behaviours. Passives are missing from the arsenal but counted in the chips, and the chip keys, counts and labels are correct. Toggling a passive fails, and toggling an active skill fills slot 0 and raises IsInQuickBar. Memorising an ability or a spell twice fails, and the first spell gets F1. A snapshot without a slotted skill empties its slot, and forgetting a spell clears IsMemorized. For stats, increments stop at the cap and at zero unspent points, and a decrement re-enables the increment. A server update drops the pending points for a stat whose value changed.